The EPS throughput composers in NORRIRA.Refinement.Shared name their base classes and information element types with a relative "InformationElement." prefix. That short form only means NORRIRA.InformationElement because nothing closer in the namespace chain is called InformationElement. This breaks as soon as such a name appears in NORRIRA.Refinement or NORRIRA.Refinement.Shared: the code fails to build, or binds to the wrong thing. These composers should always refer to the NORRIRA.InformationElement types, however the surrounding namespaces grow. Their runtime behaviour should stay exactly as it is.

Today the uplink RLC radio bearer throughput composer derives from InformationElement.EpsRlcRadioBearerThroughputUplinkComposer. It stores the latest EpsRlcRadioBearerIdUplink, RadioTechnology and EpsRrcState in fields typed as InformationElement.*. Its callbacks OnRadioTechnologyChange, OnEpsRrcState, OnEquipmentDisconnect and OnEpsRlcRadioBearerIdUplink take parameters written the same way. Because the class sits in NORRIRA.Refinement.Shared, C# resolves "InformationElement" by walking outward through NORRIRA.Refinement.Shared, then NORRIRA.Refinement, then NORRIRA. It stops at the first match. Right now that match is NORRIRA.InformationElement only because nothing nearer carries the name. Anything named InformationElement placed closer would shadow it. Every one of these references would then either fail to compile or quietly point somewhere else.

The fix is to spell out NORRIRA.InformationElement at every use: the base class, the three private fields, the three protected Latest* properties and the four callback parameters. I considered a using alias at the top of the file. An alias adds a second name for the same thing, and it can itself collide with a nested declaration. I also considered global::NORRIRA.InformationElement. That is the most robust form, but it is noisy. Anchoring at the root namespace NORRIRA removes the relative lookup through Refinement and Shared, which is where the risk sits, and it stays readable. A nested NORRIRA namespace would defeat this as well, so that is worth keeping in mind.

This is not specific to one file. The downlink RLC bearer composer, the uplink PDCP bearer composer and the downlink RLC total composer use the same pattern. They need the same treatment, and the remaining composers in this namespace probably do too. I also want to check other relative names that could run into the same shadowing, such as Business.Throughput and DataModel.Units.Metric in the total composer. InformationElementIdentity in the ComposerDependencyAttribute lines is a different identifier. It is not affected by this lookup and can stay as it is.

The main risk is changing behaviour by accident. The composer infrastructure probably dispatches to callbacks by their parameter types. The ComposerDependency attributes and the base class tie these composers to specific element types. After the rewrite every reference has to bind to exactly the type it bound to before. If one occurrence is missed, it keeps compiling only until a shadowing name appears, so I should search the whole file for any "InformationElement." left without the NORRIRA prefix. The method bodies, the out-of-context handling on disconnect and the RRC-state checks stay as they are.

For tests, the key point is that the build succeeds and the bindings have not moved. A reflection check is worth adding. It should confirm that EpsRlcRadioBearerThroughputUplinkComposer's base type is NORRIRA.InformationElement.EpsRlcRadioBearerThroughputUplinkComposer. It should also confirm that the callback parameter types live in the NORRIRA.InformationElement namespace. Beyond that, the existing composer tests should pass unchanged.